A player who reopens the game on a saved session, without logging in again, never gets the community event: it is missing from the lobby. The event should load for a returning player just as it does after a fresh log-in, and a test should cover this.

Right now CommunityEventManager fetches the community events only when it handles UserLoggedInEvent. A session read back at start raises no log-in, so for a returning player FetchEvents never runs and the event cell never appears. I want a second trigger at start. The obvious alternative is to raise a log-in event on session restore, but that would probably fire other log-in handlers that aren't meant for a restore. Instead I give the manager a Start coroutine that waits until InventoryManager.IsLoaded and then fetches. Waiting for the inventory keeps the fetch from racing ahead of the player data. A fresh log-in may now fetch twice, which should be harmless, but that still needs a look.

In the community event test, after the existing checks, I dispose the rival and restart him from his DataPath. I record the server log's length before doing so. Then I wait for "GET /community-events -> ok" to appear in the log past that mark, go to the lobby, and reach the event through CommunityEventCellViewModel's ClickCell. The test's header comment gets a line describing this case.